The assigned units do not agree on where the learner's working copy of the presentation lives. This one (AU2x5304) copies the file to one folder, looks for it there at pre-test, and closes files there at test-complete. Sibling units such as AU2x5105, AU2x5119 and AU2x5319 each resolve that folder through a different path accessor. Every unit should put the working file in the learner's personal folder, and find and close it in that same place, so that behaviour is the same across exercises. The error tracing in this class should also build reliably.

In this class, Init builds a FolderInfos whose SourceFolder is Paths.SourceFilePath and whose DestinationFolder is Paths.DestinationFolderPath(Resources). It adds one FileInfos pair keyed by File_SourceName_1 and File_DestinationName_1. PreTest then rebuilds the learner's file path by combining DestinationFolderPath(Resources) with File_DestinationName_1 and passes it to PreTest.GetPresentation. TestComplete calls CloseAllFilesInJalralorFolders with the same destination accessor and FullTemplatePath in two places. The first is inside the NotOkWithTestContinue branch. The second is the unconditional close after RestoreParamApplication.

The trouble is less inside this class than across the units. AU2x5105 uses DirectoryPath, AU2x5119 uses FullWorkingPath, and AU2x5319 calls Paths.get or Paths.Get. Each unit chose its own notion of "destination". The exercises therefore do not reliably place the learner's copy in the same kind of folder. Maintaining them means remembering which accessor each one uses. I want every unit to resolve the folder through one accessor, FullPersonalPath(Resources), meaning the learner's personal folder. I still need to check that the Paths type exposes it with that signature.

I could instead redefine DestinationFolderPath, and likewise the other accessors, to return the personal folder. That would hide the intent and leave four names meaning the same thing. Calling one explicitly named accessor at every site is clearer, and it matches what I am doing in the sibling units. Only the destination side changes. SourceFilePath and FullTemplatePath stay as they are.

The important invariant is that all four call sites in this class use the same folder. These are the DestinationFolder set in Init, the path built in PreTest, and both CloseAllFilesInJalralorFolders calls. If Init copied the file to the personal folder while PreTest still looked elsewhere, GetPresentation would not find the learner's presentation. If TestComplete pointed at the old folder, files open from the personal folder would stay open after the exercise. The NotOkWithTestContinue branch also has to keep its current behaviour. It closes the files, but the original not-Ok state is still returned unless closing itself fails, in which case the close result replaces it. Changing only the path argument there leaves that logic untouched.

While I am in the file I also want to fully qualify the trace calls in every catch block (PreInit, Init, InitComplete, PreTest, Test, TestComplete, NewShapeOK) as System.Diagnostics.Trace.TraceError. The unqualified Diagnostics.Trace is resolved against the imports and the root namespace. If any namespace segment named Diagnostics is reachable from here, the name probably binds to the wrong thing or becomes ambiguous. The fully qualified form removes that doubt and behaves the same otherwise. The messages and error numbers stay as they are.

Besides this class, AU2x5105, AU2x5119 and AU2x5319 need the same path substitution at their Init, PreTest and TestComplete sites. Any other unit still using an older accessor needs a look too. A test should confirm that, for a given Resources, the folder Init assigns as DestinationFolder matches the folder PreTest combines with File_DestinationName_1. It should also confirm that the folder handed to CloseAllFilesInJalralorFolders is the same one. Finally, it should check that in the NotOkWithTestContinue case the returned state is still the original one when closing succeeds.